The time formatter and the great-circle distance helper in TGGameManager are hard to read. Their locals are named num, num2, num3 and so on. The formatter also compares floats against double literals, and the distance helper casts Math.PI to float. Anyone checking the hours/minutes split or the lat/lon math has to work out by hand what each variable means. Please make both methods read clearly, with meaningful names and consistent float usage, and keep their results unchanged for all inputs, because callers depend on the exact strings and distances.

GetFormattedTime takes a value in hours. It floors it into num and keeps the fractional part in num2, then scales that by 60 into num3, which is minutes. If the whole hours are zero and the minutes are under one, it returns a "00m..s" string built from totaltime * 3600. If remove0Hour is set and the hours are zero, it returns minutes only. Otherwise it returns "HHhMMm". The intermediate num2 exists only to be multiplied, so I can fold it into the minutes computation. I'll rename num to hours and num3 to minutes. The comparisons against 0.0 and 1.0 promote the float to double. Since 0 and 1 are exactly representable, comparing against 0f and 1f gives the same outcome, so switching to float literals changes nothing.

DistanceTo is the usual spherical law of cosines. It converts both latitudes and the longitude difference to radians and takes the acos of the clamped dot expression. It converts back to degrees, multiplies by 60 and by 1.1515 to get statute miles, and then scales for 'K' or 'N'. I'll name the pieces radLat1, radLat2, theta, radTheta and dist. For (float)Math.PI I'll use Mathf.PI, which is declared as a float constant for pi. It should round to the same float as the cast, so the results stay the same. Keeping the clamp matters, since rounding can push the cosine slightly past ±1 and Acos would then return NaN.

This is rename-only, and the public signatures stay the same, so no callers need touching. A test should pin down the exact strings across the branches: 0.01 hours giving "00m36s", 0.5 with remove0Hour giving "30m", and 1.5 giving "01h30m". It should also cover the boundary just under one minute. For distance, a known city pair in each unit should be checked against fixed expected values, along with identical points returning zero rather than NaN.